The worker project no longer builds: some calls to the progress-reporting API still use old parameter names, and some files import namespaces that are gone. It should compile again with unchanged behaviour, so a failed summary-log write still reports a non-fatal error that carries the exception text.

In the summary reporter, a failed write to the summary log file is caught. The catch calls `ReportError` with the named argument `exception: false`, then `EEventId.SummaryReportFileError` and `ex.ToString()` by position. The progress API now names its second parameter `fatal` and its free-text parameter `details`. So `exception:` no longer matches any parameter, which is a compile error. The SCIM loader's `exception:` calls have the same problem. The file also imports `Infrastructure.Interfaces`. That namespace probably no longer exists, since the reporter interfaces now live under `Reporting`. I drop the import.

I rename the argument to `fatal: false` rather than drop the name. The bool then stays self-describing, and it still sits in the second position, so the event id and exception text can follow by position. It must stay `false`, so that a summary-log write failure does not abort the run. Elsewhere:
- the SCIM call sites move from `exception:` to `details:`;
- `CountProgress` takes `end:` instead of `maxProgress:`;
- other stale imports go.

A test should make the summary file unwritable and check that a non-fatal `SummaryReportFileError` is reported with the exception text as details.